The console learns about agent state only by polling the service on a timer. Changes the agent already knows about reach the console late: connection, protection, isolation, last check-in, user visibility, and the end of a heartbeat. Requests that should surface right away, prevention notices and popups, also do not get through promptly. The console should receive these notifications pushed from the agent as they happen and react at once. Polling should stay as a fallback, so that a failure to receive pushes never leaves the console without state.

Right now `Service` creates only an outbound `ServiceIpcGrpcClient` and a `MonitoredBackgroundWorker` that runs `ServiceStatusTest` every `_connectionUpdateSeconds`. Every state the UI shows, `Connection`, `Protection`, `Isolation`, `CheckinTime` and `UserVisibility`, gets refreshed on that loop. The events `OnShowPrevention`, `OnShowPopup` and `OnHeartbeatEnded` already exist for the UI to subscribe to. What is missing is an inbound channel so the agent can call us. I want the console to host its own gRPC endpoint and have `Service` act as its handler.

There is already a `ConsoleIpcGrpcServer` in the Ipc.Server namespace with an `IServerCallbacks` interface whose methods take and return raw bytes. I'll make `Service` implement that interface and register itself via `SetCallbacks(this)`. The alternative would be a separate handler class that forwards into `Service`. That would need access to private setters and to the events, and it adds a layer for no gain. The handlers mostly just assign to the existing properties, and those setters probably already raise the change events the UI listens to. Routing pushes through the same setters keeps one path for state changes, whether the value came from polling or from a push.

Each callback parses its request type with `Serializer.Deserialize`, and all but `HeartbeatEndedCallback` convert it through `Modifier.FromProtobuf`. It then sets the property or raises the event, and returns a serialized empty reply of the matching type. An empty protobuf message can arrive as a null or zero-length byte array. A small generic `Parse<T>` helper, constrained to `IMessage<T>, new()`, substitutes an empty array for null so every handler behaves the same. `HeartbeatEndedCallback` parses its request even though it carries nothing, only to validate it, then fires `OnHeartbeatEnded`. There is no matching property for user alert settings yet, so for now I'll only log the titles and custom message. That way the call is acknowledged instead of failing.

Starting the server can throw, for example if the endpoint can't be bound. If I let that escape the constructor, the whole console fails to start even though polling alone would work. So I wrap `Start()` in a try/catch that logs the error and carries on, and I leave a comment explaining that polling still keeps the state. `Dispose` needs a matching block that disposes `_server` and nulls it, next to the existing `_client` cleanup. That way the endpoint is released on shutdown.

One thing to check is threading. The callbacks will run on gRPC server threads, not on the worker's thread. The property setters and event subscribers must therefore tolerate concurrent updates from the polling loop. I need to look at whether the setters lock or marshal to the UI thread. Ordering between a push and a stale poll result could also briefly flip a value. That is acceptable as long as the next poll settles it.

Tests should cover these points. Each callback accepts null, empty and valid payloads and returns a parseable reply of the right type. The state callbacks update the corresponding property and raise its event. Prevention, popup and heartbeat-ended raise their events with the converted arguments. A server whose `Start` throws still leaves a usable `Service`. `Dispose` tears down both the client and the server.